The camera lists mark cameras as firmware-compatible by comparing version strings as plain text against "3.2.2". Text comparison gets multi-digit versions wrong, for example "3.10.0" sorts below "3.2.2". Newer cameras can then show as incompatible. The check should compare versions numerically, so that any camera at 3.2.2 or later is reported as compatible.

In this controller, two projections set FirmwareCompatible with string.Compare(version, "3.2.2") >= 0. One feeds the site/floor-plan camera data and the other feeds the serial and heartbeat listing. That comparison is culture-sensitive and character by character. "3.10.0" therefore counts as lower than "3.2.2", and "10.0.0" counts as lower than "3.2.2" because '1' < '3'. ActionController already has IsFirmwareAtLeast, which returns false for a null version and otherwise parses both strings into Version objects. I plan to reuse it instead of writing another parser here, so both controllers follow one rule.

IsFirmwareAtLeast is private right now. I need to make it internal so this controller can call it without opening it to the public API. Null versions become false, which matches what string.Compare did with null. Unparseable strings need a look to confirm they also return false. Tests should cover "3.2.2" (true), "3.10.0" (true), "3.2.1" (false), null, and a malformed string.